When I cancel a running report search, the folder walk doesn't actually stop. It keeps descending through the rest of the tree, and it can take a long time before the worker finishes and the form becomes usable again. Cancel should stop the search promptly. Each folder should also be listed only once, rather than being read again for every file type, so large network trees scan faster.

Right now ScanFolder lists every folder up to three times. The first is a plain Directory.GetFiles, done only to raise UnauthorizedAccessException early so a locked folder gets skipped as a whole. Then it calls GetFiles again with "*.stw" and again with "*.xml", depending on the criteria. Cancellation is only checked inside CheckAgainstCriteria's per-file loop, and the comment there says as much: only that loop breaks, and ScanFolder keeps walking folders and calling it again. So a cancelled search still enumerates the whole tree.

I'll check _bgWorker.CancellationPending at the very top of ScanFolder. Because the method recurses, every pending child call then returns immediately, which ends the walk without any extra flags. For the listings, I'll keep the single access-check listing and filter it by extension with Array.FindAll and an ordinary case-insensitive EndsWith, rather than making more filesystem calls. One wrinkle is that the "*.xml" pattern's short-name matching could also catch longer extensions that an exact suffix check won't, so the results may differ slightly there, which I think is better behaviour. I'll also update the comment in CheckAgainstCriteria. Tests should pin down three things: mixed-case extensions are found, a file named "x.xmlbak" is not picked up, and setting cancel stops any further folders being scanned.